The control overlay does not match what the player can actually tap. The two small 22 × 22 buttons at oej/oek and oen/oeo take taps but are never drawn. The second skill set's slots at nzy are never painted, even after the server teaches a skill into that set. The third of the six buttons is also drawn at a different spot from where it should sit. The overlay should draw every control that takes input, light the pressed one, and show the other set's skills and cooldowns when they apply, so players can see what they are pressing.

Today oit paints the six oab/oac buttons that ogt takes, each lit when oar is positive and oap equals 100 + i. While obm is 0 it also paints the current set's skill slots at nzx. Each slot is centred on its point, lit when oap matches oah[j], and shows the cooldown of the skill in brabeza199.ezt[eyz][j]. Nothing paints the two extra 22 × 22 buttons, even though the input code maps them to ogy(7) and ogy(6). Nothing paints the nzy slots of the other set either.

Because the slot painting is inline, I pull it into a small static helper. It takes the centre point, the set index, the slot index and the press id to light on. The current set calls it with nzx, eyz and oah[j]. The other set calls it with nzy, (eyz + 1) % 2 and 200 + k. That gives the second set press ids that cannot collide with the 0–4 of oah or the 100-range buttons. Copying the loop body a second time would work, but it would fork the centring and cooldown drawing, and that is exactly what must look the same for both sets.

I only paint the other set when obm is 0 and the conditions that probably decide whether ogt takes those taps hold: lyz.ahw() is false, lxv is set, and mtq is set. mtq is the flag the handler for message 13 raises when a skill is learnt into the set that is not in use. So the second row stays hidden until there is something in it. This condition needs to match the input side exactly. A painted slot that cannot be tapped would be as misleading as what we have now, so I still need to check it against ogt.

For the two extra buttons, I draw 22 × 22 boxes at (oej, oek − 3) and (oen, oeo − 3), the same rectangles the input code tests with mcj. The oej one lights on 107 and the oen one on 106. In the input code the oej button currently records oap 106. That has to move to 107 so the box that lights is the one pressed, and its comment has to change with it. By that comment only the oej button records a press, so the oen box lights on 106 only if something else sets it; that is worth a look.

oab[2] is drawn at dkz − 100. I move it to dkz − 30, which puts it at the same x and y as oab[3]. The two boxes may differ in size through oac, and that shares the initial 22 but is worth confirming. I expect this is where ogt takes that button's tap, but I still need to check that before relying on it.

A test should pin down several things. It should check that oit draws both 22 × 22 boxes at their input rectangles, and that the oej box lights after a press on it while oap is 107. It should check that after a message 13 teaching a skill into the other set, the nzy slots appear with that skill's cooldown, and that they stay absent while obm is non-zero or mtq is false. Finally, it should check that the third button's box is drawn at dkz − 30.